The `Register` and `RemoveConfiguration` extension methods on `IConfigurationManager` make callers always pass a group key, even for configurations that belong at the top level. Receiver code needs to register or remove a root-level configuration by passing only the configuration, without repeating the root group key everywhere.

Today both extensions require an explicit `groupKey` and simply forward it to `manager.Container`. Several receivers want a one-argument form. `LegacyUbloxReceiver` registers `EnvironmentConfiguration` and `UpdateRateConfiguration` with no group. The Hemisphere receiver calls `this.Register(new BuadRateConfiguration(...))` and `this.RemoveConfiguration(brConfig)` with no group. Those calls need a sensible default. The natural default is the container's root group, so I will use `ConfigurationContainer.RootGroup` as the optional parameter value. I prefer that to separate overloads, because it keeps a single forwarding path. It needs `RootGroup` to be a compile-time constant, which I still need to confirm.

Adding defaults can create overload ambiguity. I should check for any other `Register` or `RemoveConfiguration` overloads with a matching shape, and that the container's own methods don't already default differently. A test should pin down two things. A configuration registered without a key lands in the root group. Removing it without a key succeeds and returns true, while removing an absent configuration returns false.